Opening the Batch window through its parameterless constructor fails as it loads. That constructor never binds the batches grid, and loading needs a selected batch row to set the title. Clicking Save in that state also has no row to work from. The window should open normally with its default title when no batch row is selected. Save should then do nothing and leave the window open, so it can be used without a product.

Batch_Load logs the action and then sets lblTitle.Text from GetProductNameByID(). That method reads ProductBatchID from the selected row of dgvBatches, so it throws when the grid is empty or nothing is selected. The Batch(long ProductID) constructor binds the grid before Load runs. The parameterless Batch() does not, so Load fails there. btnSave_Click calls Save() with the same lack of a row. I could make GetProductNameByID itself return a fallback. I prefer to guard the two callers on dgvBatches.SelectedRows.Count, because the right behaviour is simply to skip the work: keep the designer title in Load, and return early from Save. That leaves GetProductNameByID's contract unchanged. It still needs a selected row, and its comment should say callers check for one. The constructor and Load comments should describe the fallback.

The Save guard sits before the try. An empty-selection click therefore does nothing: no message and no close. I am assuming whatever Save would do on success is skipped entirely, which seems right with no batch. The Load guard uses the same SelectedRows check, so a bound grid with no selection also keeps the default title instead of throwing. A test should create a Batch with the parameterless constructor, show it, invoke btnSave_Click, and assert the form is still visible. That pins down both that Load no longer throws and that Save is a no-op.